Players who saved achievement progress before new achievements were added lose all of it on their next launch. Every counter and every claimed flag goes back to zero. The stored progress should be kept, and only the new achievements should start empty, so an update never wipes a player's earned achievements.

When DataBase loads, it reads the "Achivements" and "AchivementsClaim" int arrays from PlayerPrefsX. If either array is null or shorter than achivementAvailable, the code replaces it with a fresh zeroed array of that length and writes it back. A save made before achievements were added is shorter by design, so this discards real progress. The fix is to grow the existing array with Array.Resize instead of allocating a new one. Resize keeps the existing entries, pads the tail with zeros, and handles a null reference by creating a new array. The same load logic exists in two DataBase partial files, and both need the change. While in there, I also want the star reads to use level rather than GameControll.instance.level.

The test should store short arrays, such as progress of 7 and 3 with claim flags of 1 and 0. After starting on the map, it should check four things. The saved progress array now has the length of dataBase.achivements, and its first two values are unchanged. The claim array also keeps its first two values. No engine exceptions are raised.